The test classes keep their own copies of the same helpers: letting the message loop run, reaching the patient document manager, clicking a tool on a form's tool bars, reading a message box's text, and opening a patient and showing one section the way its Alt+letter does. The copies have already drifted apart, for example in whether they wait after opening a patient. I want one shared set of these helpers that every test class uses, so that scenarios drive the program the same way everywhere. New tests, such as ones for the Insurance section, should be short to write.

As things stand, ClickTool here looks up the entry with FindItem and calls PerformClick itself. Another test class has the same lookup-and-click under the name ClickToolOf, and it also carries its own Pump and its own Docs property. The section-record tests have a private Section helper. It opens the patient through PatientRegDocumentManager.DPatRegMain.OpenPatient when no view exists, but it does not wait afterwards, and it asks getChildControl for page 1. The message box watcher reaches the private msgbox_text field through reflection inline. Each copy is small, but together they disagree, and the missing wait after OpenPatient means the view may not exist yet when GetPatientViewByDFN is called again.

I keep the shared versions in this class, and the others import it statically. ClickTool becomes an assert around ClickToolOf(Main, key), so there is one way to click a tool. Pump stays here, gets its summary, and its duplicate goes. The reflective text read moves behind MessageText, and I still need to confirm where that helper lives. I add a shared ShowSection. It opens the patient only when no view exists, then waits 300 ms so the view is created, sends the letter through processKey, waits 100 ms, and returns getChildControl(0, key, type). The new comment says getChildControl finds the control on any page, which is why index 0 replaces 1. Before relying on that I should check it against getChildControl. InsuranceSection wraps ShowSection for Alt+I and casts to DAltResourcesDetail.

The callers need to change too. The section-record tests drop Section and Docs and call ShowSection. The tool tests drop Pump, Docs and ClickToolOf and get them through the static import. The edit tests move to SeedPatient and Find, and I should check that no remaining reference to the removed names is left. The existing scenarios must still print the same MSG lines and shown values. They should also still work when the patient is already open, so that the open is skipped and only the key is sent.